The CloudBuilder model classes refer to framework types as plain `System.…`. This covers the `using` directives inside the `LorvaRio.Vcf.CloudBuilder.Model` namespace, the `Validate()` return types, and the `NotSupportedException` throws in the JSON-string wrapper classes. Those names are looked up from inside our own namespaces first. A type or namespace called `System` anywhere along `LorvaRio.Vcf.CloudBuilder.Model` would capture them and break the build. Every framework reference in these model files should resolve to the real framework namespace no matter what our schema names contain. Runtime behaviour must not change.

The Depot Account model and its JSON-string wrapper sit in `LorvaRio.Vcf.CloudBuilder.Model`. They have `using System.Linq;` and, in the wrapper's block, `using System;`, `System.Collections`, `System.Collections.Generic` and `System.Runtime.Serialization`, all placed inside the namespace declaration. `Validate()` is declared as returning `System.Collections.Generic.IEnumerable<IValidationResult>` in both the base class and the override. The wrapper's `Message`, `Password`, `Status` and `Username` properties each throw `new System.NotSupportedException(...)` from their getter and setter. Some files already write `global::System.Runtime.Serialization.DataMember` on attributes, so the codebase is inconsistent about this.

The cause is how C# resolves a leading `System` in these positions. A `using` directive inside a namespace body, and any qualified name in a member signature, is looked up outward through `LorvaRio.Vcf.CloudBuilder.Model`, `LorvaRio.Vcf.CloudBuilder`, `LorvaRio.Vcf` and `LorvaRio` before the global namespace. If any of those contain a type or namespace named `System`, the lookup stops there and `System.Linq` or `System.NotSupportedException` fails to compile. That is plausible here, since a schema with a "System" entity would produce exactly such a model class.

Some sibling files handle this with `using System = global::System;` at the top of the namespace block. I don't want to copy that pattern. An alias named `System` declared in the same namespace body as a type named `System` probably triggers a conflict error of its own, so it only moves the failure. It also hides the intent behind an alias that later edits could drop. So I will remove that alias from the files that have it and spell out `global::System` directly. That applies to every `using` directive, every fully qualified signature such as the `Validate()` return type and `List<DnsServer>` fields, and every `throw new global::System.NotSupportedException`. Expression-level uses like `System.StringComparison.OrdinalIgnoreCase` and `System.Linq.Enumerable.SequenceEqual` get the same treatment. Moving the `using` directives outside the namespace would also work, but it reorders every file and keeps the bare names in signatures exposed.

Edge cases. Inside the namespace body, unqualified names like `string` and `IEquatable<T>` brought in by the now-global usings resolve the same as before. The class-level `System.IEquatable<...>` base in the alias-using files needs qualifying too, because removing the alias leaves that bare `System` to be looked up through our own namespaces like the rest. The `Newtonsoft.Json` and `EvteTo.*` usings do not start with `System` and can stay as they are. Nothing here touches logic. The wrapper properties keep the same `new` modifiers and the same exception message text. `Equals`, `GetHashCode` and `ToJson` are untouched apart from qualifiers.

The same sweep has to go across every model file in the project: the NSX-T IP address pool range and validation spec classes, the DNS spec with its `DnsServers` list, and the remaining files. A single leftover bare `System.` in any of them still breaks the build once the colliding name appears. A search for `System.` not preceded by `global::`, and for the `System = global::System` alias, should come back empty afterwards.

A test should compile the model assembly with a type named `System` declared in `LorvaRio.Vcf.CloudBuilder.Model`, or in an enclosing namespace, and confirm it builds. The behaviour checks should stay green. Each wrapper property getter and setter still throws `NotSupportedException`, `Validate()` still yields an empty sequence, and wrapper equality and hash codes still come from the stored JSON string.